The hall prop list keeps a claim flag at "1" when the month matches and the day is the same or later, but it ignores the year. A claim from March of last year still counts as this March's claim and blocks claiming again. Only claims from the same month of the same year should count.

Right now HallProplistInfo takes the current day and month from FPDateUtils.getTime(getCurTimestamp()) and the day and month from value.Usertime. When the two months are equal it goes on to the day check, where a positive _L_day - _day leads to the "0" outcome. Because the year is never compared, a Usertime from the same month of an earlier year passes the month test and can leave the flag at "1". That is wrong, and the old comment even states that the year is not compared.

The smallest fix is to add a year-equality test next to the month test, so the existing reset value of "0" covers every earlier year. Keeping the day logic as it is leaves the same-month behaviour unchanged. I'll reword the comment to match. A test should pin down that a claim from the same month and day of a prior year shows "0", while a same-day claim this year still shows "1".